Logging out from inside the game has no test confirming that it actually forgets the stored account and sends the player back to the start screen. A regression here could leave a player's login and hash saved, or strand them mid-game. That behaviour needs to be pinned down.

The account job tests already cover login-screen behaviour, such as the button becoming enabled. They do not cover logout. I want a test that starts from a logged-in state mid-game and clicks the logout button. The logged-in state is "Login" set to "Bob" and "Hash" set to "h1" in PlayerPrefs, with the "CreationMap" level loaded. After one engine loop, the test checks that the loaded level is "Splash" and that GameTools.GetPlayerPseudo and GetPlayerHash both return empty strings.

LogoutButton probably talks to the SuccesManager, so the scene needs one. I create that object inactive and give it an empty CSVFiles list before activating it, so it does not try to read data files when it wakes. I call OnClick directly rather than simulating input, because the point is what the click does, not how it is routed. Running a single loop should let the level change take effect.